The node serialization interfaces (INodeAttributeReader, INodeAttributeWriter, INodeElementWriter, INodeXmlReader) expose members with opaque names such as c_YT1, c_AU1, c_SHE, c_RLP, c_RW1, c_FU1, c_HU1, c_KU1 and c_MU1. Because of these names, every override that reads or writes background, row, cell or paragraph format state is hard to read and review. It is unclear which call checks for a key and which reads a boolean or a color. The reader and writer members should have descriptive names that say what they do. The serialized format and the behavior must not change.

This file has the background's attribute reader, attribute writer and element reader/writer overrides. The attribute reader checks each key with c_YT1 before it reads it, so absent keys keep the field defaults. It then reads the enum through c_AU1, the boolean through c_SHE and the two colors through c_RLP. The attribute writer always emits Type through c_FU1. It emits IsMetafile, FillColor and FillBackgroundColor only when they differ from false or White, which keeps it in step with the reader. Picture bytes go out through c_HU1 under "image". They are read back when c_KU1 equals "image", through c_MU1, and kept undecoded until first use.

The need is readability. None of these names tell a reviewer whether a call tests for presence, reads a single, or reads a color. From the call sites the meanings are clear, so I am renaming them to match: HasAttribute, ReadEnum, ReadBoolean, ReadColor, ReadSingle, WriteAttribute, WriteBase64, LocalName and ReadBase64. I am not adding wrappers or aliases next to the old names. That would leave two ways to spell every call, and the old opaque ones would keep spreading. A straight rename on the interfaces and their implementations keeps one vocabulary. I am leaving the overriding method names (c_XT1, c_EU1, c_GU1, c_JU1) alone for now, so the change stays limited to the reader/writer surface.

Other files change with this one. The table row and cell overrides and the paragraph format reader use the same members, and so do further files, probably including the serializer implementations behind these interfaces. All of them have to move together or the build breaks. I still need to search for any remaining uses of the old names, including code inside conditional blocks such as WORD_DUPLICATE, which a normal build may not compile.

Nothing in the logic changes. The presence checks, the default-skipping conditions, the attribute and element keys, and the order of reads all stay as they are. A round-trip test should pin this down. It should write a background with non-default colors and IsMetafile set, plus picture bytes, then read it back and get equal values. It should also check that a background with default values writes only Type and reads back with the defaults.